The custom marshaler identity on `IMetaHierarchyLevels.GetEnumerator` is stored as several concatenated string fragments, broken even inside the public key token. That makes it hard to read, check or search for. It should be one readable literal with exactly the same value, consistent with the other interop interfaces.

Today the return `MarshalAs` on `GetEnumerator` names `EnumeratorToEnumVariantMarshaler` through three literals joined with `+`. The breaks fall at arbitrary points, one of them splitting the token `b03f5f7f11d50a3a` into "b03f5f7f11d5" and "0a3a". The compiler folds these into one constant, so runtime behaviour is fine. The trouble is for people: a search for the full assembly identity or the token misses this site, and a typo at a join would be easy to overlook. That matters because the identity has to match the runtime exactly, or the first enumeration throws.

I'm writing it as one literal, not moving the fragments to a shared constant. That keeps the attribute self-contained and shaped like every other `GetEnumerator` declaration. `IMetaIndexes` and the Rds interfaces have the same split pattern, so they get the same treatment. The value must stay byte-for-byte identical, so I'll check the joined text carefully. A test should read the `MarshalAsAttribute` on the return parameter by reflection and compare `MarshalType` with the exact expected string.